The AI projectile base class now lives under the MELDEVO prefix, in the DALDELOR.Scripts.Weapons namespace. SpawnProjectileOnHit still looks up the old PPRHD-named projectile component, so it no longer lines up with the renamed weapons code. It needs to find the renamed component again, so that projectiles hurled on hit or death are still launched.

SpawnProjectileOnHit instantiates the projectile prefab at the fire point and then calls GetComponent<PPRHD_PRJ_AI_base>() to read IsUsingRigidbody before applying the lob. The projectile AI types are being moved to the MELDEVO_ prefix under DALDELOR.Scripts.Weapons. RangeAttackState and the leg-kick collider are switching to MELDEVO_PRJ_AI_base alongside this, so this script has to follow. Otherwise the lookup no longer matches the renamed projectile component. I could keep an alias or a shim type, but every other caller is renamed directly, so I'll do the same for consistency.

Two edits are needed: add a using for DALDELOR.Scripts.Weapons, and change the GetComponent type argument. The rigidbody branch and the spread logic stay as they are. A prefab without the component would still give a null here, as it did before. A quick test should hurt an enemy with this script and check that its lobbed projectiles spawn and get force applied, including the burst on death. Other references to the old name elsewhere probably still need a look.